The star map's user guide cannot walk a new player through wormholes end to end. It can already centre the map on a target for the infection guide. It cannot find and centre on the nearest solar system that has a wormhole gate. It cannot open that system's pop menu the way a tap would, and it cannot press the menu's button to enter the solar system map. The guide also needs the map layer's camera so it can place its highlights. Without these hooks the wormhole tutorial stalls. The guide needs entry points it can drive, and it must learn when no suitable system exists.

Today this UI controller has a private FocusOnSolarSystemForUserGuide. It scales the system's galaxy X/Z by 0.1 and recentres the star map using the orientation scale value. The infection guide uses it through m_userGuideForInfectTargetSolarSystem. Members for a wormhole flow already exist: m_userGuideForWormholeTargetSolarSystem, m_userGuideStateForWormhole, m_checkWormholeRecommendLevel, and GetNearestSolarSystemHasWormholeStargate. What is missing is public entry points the guide system can call step by step. The pieces that do clicks, OnSolarSystemSelectedImp and OnSSNodePopMenu_EnterStarMapForSSButtonClickImp, are internal, and the guide has no way to call them.

I'll add a focus step that looks up the nearest wormhole system at the recommended level. If it finds one, it sets the wormhole guide state to FocusOnNearestWormholeSolarSystem and reuses the existing focus routine. It then reports found or not found through an Action<bool>. The callback runs in both cases, so the guide can branch or skip instead of hanging. I'll also expose GetLayerCamera, returning MainLayer.LayerCamera, so the guide can project highlight positions.

The tap and button steps need to know which system the guide points at. Passing an id into each call would spread state across the guide scripts. Instead, FocusOnSolarSystemForUserGuide will record solarSystemIdInUserGuide. That way both the infection and wormhole focus paths set it as a side effect. When nothing has been focused, the id is 0 and both click methods fall back to PlayerCtx.CurrSolarSystemId. This makes the "tap your own system" tutorial work with no extra setup. The field solarSystemIdInUserGuide still needs to be declared as an int if it isn't already. I also need to check whether anything resets it, because a stale id from an earlier guide would redirect later taps.

The click step resolves the id through ConfigDataHelper.GDBDataLoader.GetGDBSolarSystemSimpleInfo. A using alias for EllaLio.ProjectX.Common.ConfigDataHelper avoids ambiguity with another ConfigDataHelper among the imported namespaces. If the info is null, the step calls onEnd(null, false) and returns, so the guide is never left waiting. Otherwise it delegates to OnSolarSystemSelectedImp with the same callback, so behaviour matches a real tap. The enter button step passes GetEnterSolarSystemSelectedType for the chosen id, so it mirrors the real button's logic rather than hardcoding a selection type.

Tests should pin down a few things. With no wormhole system in range, onEnd receives false and neither the guide state nor the map centre changes. With one in range, the state changes and the centre equals the galaxy coordinates times 0.1. After any focus, the click and button steps target that system. With no prior focus, they target the player's current system. An unknown id yields onEnd(null, false).